Today the portfolio CSV client-trade view's execution statistics only count order updates whose correlation id is exactly "PORTFOLIO". That covers single orders only. When a batch is submitted, its updates are dropped and the statistics stay wrong for batch trading. Batch order updates need to be counted too, while unrelated order flows on the same callback stay excluded.

The order-update callback passes updates to ExecStatisDataMng.OnOrderUpdate. It filters them to m_strCorrType "CLIENT_SCAN_ORDER@4" with m_strCorrId equal to "PORTFOLIO". Batch submissions are tagged "PORTFOLIO@<portfolio>", so they never match, and their fills, cancels and pending quantities are missing from the statistics.

I'll keep the exact "PORTFOLIO" match and also accept ids that start with "PORTFOLIO@". Matching any prefix "PORTFOLIO" would be too loose. It would pull in ids that merely begin with those letters. The "@" separator keeps the filter tied to the batch tagging scheme. m_strCorrId may be null, so I'll use a null-conditional StartsWith compared to true, which keeps null ids excluded instead of throwing. The correlation-type check stays as it is. I also need to reword the comment so it names both tag forms.

A test should feed updates with ids "PORTFOLIO", "PORTFOLIO@X", "PORTFOLIOX", null, and a different corr type. Only the first two should reach OnOrderUpdate.